If I click OK without entering a first or last name, or an email or phone number, a hint asks me to fill them in, but the OK button stays disabled. After correcting the entry I cannot save, so the data I already typed is effectively lost. The form should allow saving once the entry is fixed.

At the start of the try block the OK handler sets btnOK.Enabled to false so a second click cannot run the SQL twice. The comment says only the catch block turns it back on. When none of first name, last name, email or phone is filled in, the handler shows an exclamation message through MessageBoxLanneno and returns before Close, so the typed data stays in the form for correction. That early return leaves the button disabled, though, so the user can fix the fields but never submit them.

The simplest fix is to re-enable btnOK right before that return. No SQL has run at that point, so the double-click protection is not weakened. A finally block would be the other option, but it would also re-enable the button on the success path before Close, which is less clean. The comment at the top should mention this second place where the button is re-enabled. A test should trigger the missing-name hint, check that btnOK is enabled again, and check that a corrected entry then saves. Other early returns in the handler probably have the same problem and still need a look.